The facility-access and digital-access page classes are being renamed so their names say they are pages. Navigation to these screens has to keep working under the existing route strings "FacilityAccess" and "DigitalAccess", so that links and GoToAsync calls elsewhere do not break.

Each route in the shell constructor is registered with nameof(X) as its name and typeof(X) as its page. That couples the route string to the class name. Once the classes become FacilityAccessPage and DigitalAccessPage, nameof would give route names with the Page suffix. Every navigation call that uses "FacilityAccess" or "DigitalAccess" would then fail to resolve. So for these two routes I write the route names as string literals and point them at the renamed types. I leave the other registrations on nameof because their classes are not changing. ProfilePage already carries the suffix in its route name, so I don't try to make these two match it.

The rename itself has to go through the XAML x:Class, the code-behind partial class and any constructors or references in other files. Any call that navigates with nameof(FacilityAccess) or nameof(DigitalAccess) probably needs to become the literal too. A test should check that navigating to "FacilityAccess" and "DigitalAccess" opens instances of the renamed page types.